The calculation classes in selbeZa all carry a `selviRen` prefix, both the shared base `selviRenObject` and subclasses such as `selviRenPoligonale`. This does not fit the `csi` naming used by `csiObject` and `csiComponent`. They should be renamed under a consistent `csi`-family name, with behaviour left unchanged.

Today `selviRenPoligonale` derives from `selviRenObject`, which derives from `csiObject`. It has two constructors taking a `csiComponent`, one of them with an index that also calls `init()`. The other calculation objects derive from the same base, though their constructors vary: clotoide, intersezione, solai, uomini-giorno, pluviali, gronde, muro CA and deflusso stradale. The `selviRen` prefix is the only thing out of line with the `csi` base types. I am renaming the base to `csiCalcObject` and each subclass to `csiCalc<Name>` in one pass, because a partial rename would break the inheritance chain.

The constructors keep their exact signatures and base-call arguments. The single-argument `csiCalcPoligonale` constructor still passes only `component` to the base. The indexed one still calls `init()`. This is a pure rename, not a good moment to make constructors uniform. Every reference elsewhere also needs updating: factories, casts, type lookups, and probably any serialized or string-based type names, which still need checking. A build plus a check that saved documents still load would confirm nothing else moved.